In the unclocked read loops that have a positive timeout, the remaining timeout shrinks too fast. On each pass it subtracts the total elapsed time from the previous remainder, so the remainder falls below the real time left. Later reads then get too short a timeout. The remaining budget should always equal the full timeout minus the total time elapsed since the read started.

In both read loops, once Timeout > 0, I work out TimedOut in milliseconds as the difference between currentTicks and startTicks divided by 10000. That is the total elapsed time since startTicks, not the time for this pass. The code then does curTO = curTO - TimedOut in one place and curTO -= TimedOut in the other. Each pass subtracts the cumulative time again, so curTO drops roughly like a triangular sum and goes negative early. The existing comment even says the budget shrinks by the total elapsed time on every pass.

I could record a per-pass start time and subtract only that pass's time, but TimedOut is already cumulative and is also compared against timeoutTime. The simplest consistent fix is curTO = timeoutTime - TimedOut. I'll rewrite the comment to match. The check that ignores a timeout on the last sample stays as it is. Related read code in other files gets the same fix. A test should run a multi-sample unclocked read with a positive timeout and check that the remaining budget on each pass equals the full timeout minus the total elapsed time.